When overlay text ends with a list, such as a closing paragraph followed by bullet items, the list items never appear in the target panel and only the preceding text shows. Lists at the end of the text should render with their bullet items, just as lists elsewhere do.

At the end of parsing, the method flushes any pending main text: if strXAMLTBlockMainTemp is longer than 120 characters, it closes the tag, loads it with XamlReader and adds it to stpContainer. The list or notes markup builds up in strXAMLTBlockNotes, but nothing at this point flushes that buffer. The length check probably means "more than just the opening TextBlock tag". So when the input's last element is a list, its bullets are built and then dropped.

I'll add a matching flush for strXAMLTBlockNotes just before the main-text flush, using the same 120 threshold. It should build the same layout the list path uses elsewhere: a StackPanel holding an empty spacer TextBlock sized from listOfElementNames.Count and swPresentationTextActualWidth, followed by the wrapped Verdana 11 text block that takes the remaining width. I still need to check that this spacer layout matches how mid-text lists render. A test should feed a paragraph followed by a closing ul. It should assert that the paragraph is the first child, and that the second child is a StackPanel whose last TextBlock contains each "• item" line.